The tab-press handler in the KeyTouch tab control has an unclear name, pw_MouseDown, that says nothing about what it handles. Readers of the mouse-handling code cannot easily see that it reacts to a tab being pressed. Give it a descriptive name, and keep behaviour exactly the same.

The handler named pw_MouseDown takes the sender as a TabWidget. It looks up the widget's RelativeLocation in _allPositions and raises OnTabPressed with the page's title and short title. I can't tell what "pw" was meant to stand for. In the mouse-down loop over _tabs, the hit-tested tabWidget is passed straight to this method. So the name hides what is really a tab-pressed handler. I'll rename it Tab_MouseDown, which follows the usual Sender_Event pattern for handlers and matches what it actually receives.

This is a rename and nothing else. The body, the signature and the "trivial command" special case after the call all stay as they are. I need to update every reference. The direct call in the hit-test loop is one. Any event subscriptions that might still attach pw_MouseDown to a widget's MouseDown are another, and I should search the whole project for them so the build still compiles. No test should change. Clicking a tab should raise the same OnTabPressed index and titles as before.